The payments correction job writes a log entry for each receipt it creates while the receipts themselves are still uncommitted, and the log is written on a separate connection. If a later row fails and the run is abandoned, the log still claims receipts were inserted that never exist. Log entries should appear only for receipts that were actually saved.

Right now the loop over `dtbDues` saves a RecMoney entity and updates the due through `da`. In the same iteration it calls `Logs.Insert` with `ClassData.cnString.ConnectionString`, which is a connection of the log's own and not the one `da` works in. Everything that `da` writes is committed together by `da.Commit()` after the loop, and a row that throws first means Commit is never reached. The log rows have already gone out on their own connection, though, so they stay behind. They point at `RecMoney` ids whose rows are never committed. Writing the log on the other connection while the transaction still holds its rows may also run into locking trouble, which is probably worth a check.

Routing the log through `da` would tie it to the transaction, but `Logs.Insert` only takes a connection string. So I will keep the separate connection and move the timing instead. I will gather each `entRecMoney.Id` into a list during the loop and, once `da.Commit()` returns, write one `LogSections.RecMoney` / `LogActions.Insert` entry per id. After that the `LastResid` setting is saved as before. An empty table gives an empty list and no log entries. A test should pin down two things. A successful run leaves exactly one RecMoney insert log row per created receipt, with the matching ItemID. A run where some row throws before Commit leaves no such log rows at all.